Each player test class splits the player's output into per-command pieces in its own slightly different way, with its own copy of small text helpers. The results differ at the edges. They should all parse the echoed "> command" output the same way, so that tests agree and the parsing has one place to fix.

In this class, Outputs prefixes a newline and splits the output on "\n> ". It keeps every piece that starts with the command followed by a newline or a space, and returns the whole piece, echoed command line included. Job10Tests already has a Blocks helper that matches the command line exactly and returns only the body under it. Other classes carry their own At, Block and Count, and these disagree on whether extra words after the command count and whether the echo line is kept. I'll make the exact-match-or-followed-by-a-space rule the shared one, since Outputs needs it for commands that take arguments. I'll move that helper and Count into the shared runner, import it statically, and reduce Outputs to a one-liner over it.

There are edge cases. A command echoed at the very end with no newline should yield an empty body, not be dropped. Outputs will now return bodies without the echo line, so I still need to check that no assertion here relied on that line being present. The storage tests' Block now fails by index instead of by Assert.True with the line as its message. A test should confirm that a command plus arguments matches, that a prefix of a different command does not, and that a trailing bare command gives an empty body.